When the grid switches to landscape, rows added to it after the screen first loads are not positioned with the rest, and removed rows can leave the layout wrong. Landscape layout should use whatever children the grid has at that moment.

In Awake, OrientationGrid copies the grid's children into gridChildren once. The landscape branch later places each child from that array. It puts child i at column i / 5 and row i % 5, using origCellWidth and origCellHeight, and then calls grid.Reposition(). Because the array is a snapshot, a child added after Awake is never placed. A child destroyed since then leaves a stale or missing reference. The existing comment even admits this limitation.

The smallest fix is to read grid.transform.GetChild(i) inside the landscape loop, so it places the live children. I would rather not rebuild gridChildren on every orientation change, since other branches may still rely on the cached array. Keeping the cache and reading live children only in landscape is the narrower change. I still need to check that the loop's upper bound uses the current child count and not gridChildren.Length. Otherwise added rows are still skipped, and removed rows make GetChild go out of range. The comment in Awake should be updated to describe the new behaviour.

A test should add an extra row under Items after Awake, switch to 1280x720, and assert that the row gets the expected landscape localPosition.